Tidy the test-hook code. It carries `using` lines it never uses: `BepInEx`, and a `Logger` alias to BepInEx logging. It also spells out `ChestSnapping.Features.Snapping.Infrastructure.ChestBounds` in full even though that namespace is already imported. This clutter makes the file harder to read. Behaviour must stay exactly the same.

This file imports `BepInEx` and aliases `Logger = BepInEx.Logging.Logger`. It probably uses neither, so both imports can go. That is worth a search for any bare `Logger` or BepInEx type before I delete them, because a remaining use would break the build. `ChestSnapping.Features.Snapping.Infrastructure` is already imported, so the fully qualified `ChestBounds.TryGetLocalBounds` call in the loop that builds the container names can use the short name. I still need to check that nothing else in scope is called `ChestBounds`, or the short name becomes ambiguous.

The same cleanup is happening in the sibling test-hook file and in `ChestIdentity`, so the style should match across all of them. I am making no logic change. The diagnostic message still prints the size as "0.00" or "no box", so existing tests should pass unchanged. The real check is that everything still compiles.